The attribute lists passed to collection queries in the filter-building code here no longer fit the query API now that attribute identifiers are plain enum values of different enum types. The employee, actor and info-bureau filters need to keep building the same query selections and the same filter items: the same attributes fetched, the same sort and the same success checks. This file has to build cleanly alongside the other filter classes that are moving to the same convention, without any change in what the filters load or show.

Today the employee filters load employees with `StandardAttributes.Id` and `EmployeeAttributes.ActorId`. When the query returns 0 and at least one row comes back, they load the matching actors by id with an `In` criterion, sorted by `ActorAttributes.FullName`. They fetch the moral and physical name parts plus `ActorAttributes.Type` so that `DisplayName` works for both kinds of actor. The info-bureau filter queries `StandardAttributes.Id` and `InfoBureauAttributes.Identifiant` and does not check the return code, so a failed query just leaves the filter with no items. Every one of these calls builds its attribute list with an implicitly typed `new[] { ... }`.

The implicit array is the problem. It only compiled while all those attribute members shared one element type, probably the `AttributeIndex` type that the sibling filter classes name explicitly. Those classes now write `new System.Enum[]`, so the attribute members are probably distinct enum types and `Query` probably takes an array of `Enum`. With `StandardAttributes.Id` next to `EmployeeAttributes.ActorId` or `MoralActorAttributes.Name`, the compiler can find no best common type for `new[]`, and the file stops building.

The smallest fix is to give each array an explicit element type of `Enum`. Each enum value boxes into the array, and the query receives the same members in the same order. I could add a `Query` overload for each combination of enum types, or cast everything to a shared integer type. The first multiplies API surface for no gain. The second loses the enum type, which the query layer probably needs to map each value to its entity, so it likely breaks that mapping. The other files use the fully qualified `System.Enum`. Here the short `Enum` is enough, assuming `System` is already imported in this file; I still need to confirm that. Nothing else in these blocks changes: not the criteria, not the sort descriptor, not the `== 0 && Count > 0` guard that keeps an empty id list out of the `In` criterion, and not the unchecked info-bureau query.

Edge cases stay where they are. With no employees, the count check still skips the actor query and the filter has no items. An actor of either type still gets its name fields loaded. The sibling filter files also switch their permission checks to `FeatureIds` with `BTFeaturePermission.Actions.Read`. This file may need the same treatment elsewhere, so its `HasAccess` calls still need a look. Any other `new[]` attribute lists in the project will break in the same way and should be found by building the whole solution.

A test should check that each filter still produces the same items for a known data set. That means actor display names sorted by full name for the two employee-based filters, and `Identifiant` values keyed by id for the info-bureau filter. It should also cover no employees giving no items, and a mix of moral and physical actors both showing a display name.